In the tutorial, a zombie whose Spine skeleton starts with no animation set can never switch animations. Calling CompareTo on a null AnimationName throws, so that zombie neither walks nor plays its death clip. It should walk and die like any other zombie.

Each setter in ZombieAnimationChanger checks mySkeletonAnim.AnimationName.CompareTo("zombie_walking") != 0, and the same pattern covers attack, breath, run and dead, before it calls SetAnimation. When the SkeletonAnimation starts with no clip, AnimationName is null, so CompareTo throws a NullReferenceException and SetAnimation never runs. The zombie stays stuck. I could add a separate null guard to each method. A plain != against the literal is simpler, though. String inequality handles null as "different", so a null name falls through to SetAnimation, which is the behaviour I want. It is also an ordinal comparison, which fits names that must match the skeleton data exactly.

The test should load the tutorial scene and clear AnimationName on mZombie_D's skeleton. That zombie is probably the template the tutorial zombies come from, though I still need to confirm it. After four taps, the test waits until zombie "0" reports "zombie_walking", shoots it through m_cross/mBack, and asserts that its AnimationName is "zombie_dead".